Once a range of invoice numbers has been voided through the Inutilizar screen, the next invoice can no longer be issued normally. Voided numbers leave rows in fatura that carry only the number, the key and the motive. After voiding 102–103, clearing the invoice form should offer 00000104. Loading order 100 as a VENDA and saving should then store that invoice with its correct total. Today that save breaks, which blocks billing after any void.

The void flow is already covered: an existing test checks that fatura row 00000103 gets motivo "INUTIL.". Those rows are sparse, though. Apart from the number, key and motive, their columns are probably empty or null. Something on the save path of the next invoice probably reads every fatura row, or the most recent one, and assumes those columns are filled. That could be the next-number lookup, the total or status checks, or a conversion of some nullable field. Before I decide where the null handling belongs, I need to trace Gravar_Click and whatever Limpar uses to pick the number. I prefer to make the readers tolerate the partial rows. The alternative is to fill dummy values into the voided rows, but that would misrepresent them and could also upset the existing Inutilizar assertions.

The test needs to reproduce the real sequence. First it sets a valid cgc on the company, runs BtnInutilizar_Click for 102 to 103 with a justification, and disposes that form. Then it uses the NotaFiscal form: Limpar must show 00000104, which pins the numbering step past the voided rows. Next it picks VENDA, opens order 100 and saves. After the message boxes settle, it checks that fatura 00000104 has totalnota 220. That confirms the save completed and computed the right total, not just that no exception escaped.